The presenter classes under GalneVan.Widgets.BriroNex.TabControls.Presenter (mail, attachment, document, appointment and the base presenter) name their locals inconsistently. The result flag in CompareObjects and SetObjectToView is called Boolean_lresult. The function-name string is a local but carries the m_ prefix, which reads like a member field. The constructors also wrap GetType().Name in a Convert.ToString call that does nothing. This makes the presenters harder to read and review side by side. I want them cleaned up to one local-variable naming style, with no change in behaviour.

Every presenter here follows the same template. The constructor sets CLASS_NAME from Convert.ToString(this.GetType().Name). Each CompareObjects override, and SetObjectToView in the base presenter, declares a local m_strFunctionName for logging and a Boolean_lresult flag that is set along the way and returned at the end. The m_ prefix is misleading because these are locals, not fields. Boolean_lresult puts the type name in front and a lowercase "l" in the middle, which fits no convention. The Convert.ToString call adds nothing, since Type.Name already returns a String.

I'm renaming the locals to l_strFunctionName and l_blnResult. The l_ prefix marks a local and sits well beside the existing p_ parameter prefix and the m_ member fields such as m_previouslyCreatedFiles. I'm also dropping the Convert.ToString wrapper in the constructors. A broader restructuring is tempting, for example collapsing the null checks or pulling the repeated id comparison into the base class. I'm not doing it, because it would change code paths and this is meant to be a pure rename.

In the mail presenter, the tag-list section reads and assigns the result flag in several places: the outer guard, the containment loop with its break, and the count-mismatch else branch. Every one of those references has to be renamed so the logic stays exactly the same, including the early false on the first missing tag. In SetObjectToView, the finally block reads the flag to decide whether to call DeletePreviouslyCreatedFile, so that read must be renamed too. The catch blocks pass the function-name local to MainUserControl.LogError and need the same treatment. Other presenters probably share this template and should be checked and brought into line in the same pass.

Nothing should change behaviourally. Tests can pin CompareObjects down: both objects null gives true, matching ids give true, and in the mail presenter with tags shown, differing tag lists give false. SetObjectToView should still clear the previously created files only when it returns true. A check that CLASS_NAME equals the runtime type name for each presenter would also confirm the constructor simplification.